The method that calls the pricing stored procedure is hard to read and review because its locals have meaningless names such as sqlParameter, sqlParameter2, list, value, flag, result and result2. Each time we touch this code we have to work out which variable holds the break-price table, which holds the unit price, and which holds the sale marker. Please give these locals names that say what they hold. Pricing behaviour must not change in any way. The same break rows, unit price and on-sale result must reach the pricing result as they do today.

Today the method builds a SQL command with input parameters for unit of measure, pricing date and the regular-price switch. It then adds two output parameters. @Price is declared with SqlDbType.BigInt, and its initializer then sets SqlDbType to Decimal with Scale 5. @IsSalePrice is set up as TinyInt. It reads two result sets. The first holds break rows. For each row it TryParses BreakQty and Price, treating failures as 0, and adds a ProductPrice only when the parsed price is above zero. The second result set supplies the unit price and the sale marker, where only the text "1" counts as a sale. After reading, it fills either the UnitList or UnitRegular price and break-price fields, depending on isUnitListPrice, and sets IsOnSale.

Nothing is functionally broken. The problem is that the names hide all of this. "list", "value" and "flag" tell a reader nothing, and result and result2 look interchangeable even though one is a quantity and the other a price. The existing comments carry meaning the names should carry. So the work is a pure rename. The two parameters become priceParameter and isSalePriceParameter, and the table becomes breakPrices. The unit price and sale marker become price and isSalePrice, matching the @Price and @IsSalePrice names they relate to. The two parsed row values become breakQty and breakPrice.

I'm deliberately not restructuring anything while renaming. A few things look odd. The parsed breakQty is only used for its TryParse side effect, and the ProductPrice re-reads BreakQty with a DBNull check and Convert.ToDecimal. The BigInt declaration on @Price is immediately overridden to Decimal. The output parameters are added, but the unit price is taken from the second result set. Each of these might deserve attention, but changing them would mix a behaviour change into a readability change and make review harder. I'll leave them exactly as they are and look at them separately if needed.

The main risk in a rename is scope collision and capture. In the second loop, price is written through an out argument that must still refer to the variable declared before the try block, not a new inline declaration. The later ConfigurePrice calls depend on that outer value surviving the loop. It's the same for isSalePrice, which must remain the outer variable so the last row read still wins. I also need to check that no other local, parameter or field in this method already uses price, breakPrice or breakQty. The inline out var declarations are scoped inside the while loop, and the compiler will catch a clash, but I'll confirm it builds cleanly.

Nothing outside this method should need to change. All the renamed identifiers are locals. The stored procedure parameter names "@Price" and "@IsSalePrice" and the reader column names "BreakQty", "Price" and "IsSalePrice" are string literals that stay untouched. The comments about DBNull handling, zero-price rows and the "1" sale marker still describe the code accurately.

Since the intent is zero behaviour change, tests should confirm that what already works keeps working. If there is coverage around this pricing call, it should show that break rows with zero, negative or unparsable prices are excluded. It should show that a DBNull BreakQty becomes 0, that only "1" sets IsOnSale, and that the price from the last row of the second result set feeds ConfigurePrice. It should also show that the list-versus-regular branch still fills the right pair of fields. Running the existing suite, and building to catch any missed rename, is the main check.